In the scheduler's report preview, cancelling the print dialog after pressing Print still records the report as printed. Printing from the viewer's own print tool records nothing. Only a print that actually goes ahead, from either route, should mark the report as printed, because downstream records depend on that flag.

Today Print() calls PrintDocument(true, false, false) on the viewer's document and then sets PrintClicked unconditionally. PrintDocument returns void and throws away whatever m_oDocument.Print reports, so a cancelled dialog cannot be told apart from a real print. I'll have PrintDocument return that result, with its summary saying it is false when the dialog is cancelled, and set PrintClicked only when it returns true. Any other callers of PrintDocument should still compile, since ignoring a bool return is allowed. They probably deserve a look later.

The viewer's toolbar print bypasses Print() entirely. I'll attach a ToolClickHandler on m_oViewer that sets PrintClicked. The handler ignores which tool fired, though. I should check that ToolClickHandler only fires for print, or that print is the only tool, and whether a cancelled dialog there can be detected at all. The test should cancel the dialog raised by the Print button and assert that the packing slip's orders are not marked printed, with only the group-orders write recorded.